Contact export has three bugs. First, when the selection is empty, the user sees the "no available contact to export" message, but the exporting flag stays set, so the app behaves as if an export is still in progress. Second, when a filter on My List matches no rows, the export gets the whole My List instead of an empty result. Third, while group names are filled in for exported contacts, a contact whose group can't be found gets the previous contact's group name. Each case should produce the correct result instead.

Before calling ExportDataTable, the export path sets CDataBuffer.bIsExporting to true. If the returned table is null or has no rows, the code shows the message and stops, and the flag stays true. The existing comment even says so. I'll clear the flag at the start of that empty branch, before the message box, so it is already false whenever that branch is taken. I still need to check that nothing later on that path expects the flag to be set.

In the My List branch, dtblTable starts as the source table, and strFilter selects rows from it. dtblTable is only replaced inside the foreach loop, where every import rebuilds it from dtblMyListSelected. When nothing matches, the loop never runs and dtblTable stays the full table, which causes the bug. I could add a row-count check after the loop. The simpler option is to assign the empty clone, dtblMyListSelected, to dtblTable right after creating it. The loop then overwrites it as before whenever there are matches, so that case behaves the same. The empty clone then probably flows into the empty-selection message path, which I'll confirm.

In the group-name loop, drow is assigned only in the switch cases, through Rows.Find. If no case matches, drow keeps the value from the previous contact, and the `drow != null` check passes with the wrong group. I'll reset drow to null at the top of each iteration, so an unresolved group gets no group name. I'll also update the comments that describe the old behaviour.

Tests should cover four things: an empty export leaves bIsExporting false; a My List filter with no matches produces an empty table, not the full list; a filter with matches still returns exactly those rows; and a contact with an unknown group code that follows one with a valid group gets no group name.